Network requests across the client use bare numeric message IDs such as 112000u and 112003u. These numbers say nothing about which server command they mean, they are easy to mistype, and they are hard to search for. Every request should refer to its command by a readable, named identifier. The wire values must stay the same.

In RiskPage there are two hardcoded IDs passed to NetworkHandler.Instance.Request. The first is 112000u, which fetches stage info for the current story, and its callback forwards storyId to OnInfo. The second is 112003u, which issues a stage challenge with DebugOnChanllenge as the callback. Other risk screens use the same numbers. RiskState also sends 112000, and RiskDetailPage sends 112003 for challenges. Because the literals are scattered, they can drift apart and nobody can see what they mean. I am mapping them to the named NetworkCmd entries NC_MSG_RISK_STAGE_INFO and NC_MSG_RISK_STAGE_CHALLENGE and casting each to uint.

The Request signature takes a uint. Changing it to take the enum would touch the handler and every caller at once. Casting at each call site keeps this a pure rename with no change in behaviour. The one thing I must be sure of is that each enum member's value equals the literal it replaces, so nothing changes on the wire. I still need to check the enum definition for that. It is worth a check, or a small test, that asserts these values match the old numbers, for example that the risk info member is 112000. Every other caller across the codebase gets the same treatment.